The pre-calculation lists of insurance policy types that skip default inflation and that count as miscellaneous policies still name codes that no longer match how ReferenceData defines insurance policy types. Other code is moving to the current members, such as PermanentLife, PersonalTermLife, GroupTermLife, Medicare and Medical. These two lists need to classify policies with the current codes. Otherwise inflation and miscellaneous grouping go wrong, or the code stops compiling against the updated reference data.

Right now TypesWithoutDefaultInflation holds IncomeAnnuity, DeferredAnnuity, TraditionalPermanent, LifeInsuranceMEC and IRR_PV. MiscPolicyList holds RentalAmount, DependentCareExpenses, IncomeAnnuity, DeferredAnnuity and LongTermCare. Other places in the engine are switching to a different member set of ReferenceData.InsurancePolicyTypeCode. The deductibility switch now matches PermanentLife and PersonalTermLife, the pretax premium check uses Medical, and the life-loan lookup uses PermanentLife. These lists have to follow. Several of the old names look like annuity or expense categories, not insurance policies at all.

I'll keep both fields as plain readonly lists and only change their members. No-default-inflation becomes Medicare, MedicalPayrollDeduction, PermanentLife, GroupTermLife and PersonalTermLife. The misc list becomes Auto, Other, Medicare and MedicalPayrollDeduction, with LongTermCare kept. Medicare and MedicalPayrollDeduction appear in both lists, the same way the annuity codes did before, so a policy can still be both misc and non-inflating. I need to look at how callers use these lists, and at whether any stored scenario data still carries the old integer values that will now fall outside both lists.

A test should take a policy of each code in TypesWithoutDefaultInflation and check that it gets no default inflation and is, or is not, grouped as misc. Medical and LongTermCare are good cases for the not-inflation-exempt side, since neither is in TypesWithoutDefaultInflation.